The world grid's spatial checks are wrong. The grid's bounds cover only half its width and height, and world-position containment tests use the vertical Y coordinate instead of Z, so points on the ground plane get misclassified. Terrain setup can also crash when the grid has no model. These checks should match the real grid area, and initialisation should not fail without a model.

Unity's Bounds constructor takes a full size, not half-extents. Passing Width / 2f and Height / 2f gives a box with a quarter of the intended area around cachedTransform.position. So I'm passing Width, 100f, Height. The grid lies in the XZ plane, but ContainsWorldSpacePosition casts the Vector3 to Vector2, which keeps x and y. That tests height instead of depth. I'll build the point from position.x and position.z before handing it to RectTransformUtils.ContainsInclusive against GetWorldSpaceBounds(). GetWorldSpaceBounds itself probably already works in XZ, but it still needs a look.

InitTerrain only checks terrain and gridModel.TerrainGridModel, so a null gridModel throws. The setup code already guards with "if (gridModel != null)", which means a null model is expected. I'm adding the same guard rather than returning early, so the one condition stays readable. Tests should pin down these cases: a point at the grid edge is contained while one just outside is not; a point with a large y but an in-range z is still contained; and InitTerrain does nothing when gridModel is null.